This RemoteClient class is indented with four spaces per level. The project's convention is tabs, and several sibling files, including PhotonManager, the Program test driver and PlayFabManager, are in the same state. Mixed indentation makes diffs noisy, confuses editors set up for the project style and makes later reviews harder to read. I want this file, and the others with the same problem, indented consistently with tabs. Nothing else should change: no renamed members, no reordered statements and no change in behaviour. The only observable difference should be the whitespace at the start of each line.

RemoteClient is the test helper that pretends to be a second Photon player. It registers itself with PhotonNetwork.AddRemotePlayer, subscribes OnEvent to PhotonNetwork.OnRemoteEvent, sits down with Sit, and answers DestributeCards, SetTurn and ShowWinner events by posting blinds, playing its queued plan or calling and checking, and booking its winnings. All of that logic is fine. The problem is purely presentational: every line is indented with four spaces per level, while the project style is probably tabs. The other files in this group have the same four-space indentation, so this is a batch cleanup rather than a fix to one stray file.

Left alone, every future edit risks a whole-block reindent that buries the real change. Doing the conversion once, as a separate whitespace-only step, keeps later functional diffs readable.

I am converting only leading whitespace, one tab per four-space level, and touching nothing else. I could run a formatter over the file instead, but it might also move braces, rewrap the long UserAccountInfo initializer or change spacing inside expressions. That would turn a mechanical change into one a reviewer has to read line by line. A plain indentation swap can be checked by ignoring whitespace and seeing that nothing is left. The nested switch inside OnEvent runs three to five levels deep, and the case bodies need to land on the matching tab depth so the structure reads the same as before.

The edge cases are few. Blank lines between members stay empty, with no tabs left on them. String literals such as "remote-" have no leading whitespace, so nothing inside quotes is affected. The one awkward spot is in the Program driver: the Show call that prints the login state continues onto a second line that was aligned under the opening argument. There I replace the whole indent levels with tabs and keep a single trailing space for the alignment. That string concatenation starts with its own literal, so its content does not change. The class's XML summary comment sits at the top level and keeps its place.

The same treatment has to go through PhotonManager, which holds the constants RemoteClient uses (GAME_EVENT_CODE, PHOTON_CUST_PROP_SEAT_ID, PHOTON_CUST_PROP_TOTAL_CHIPS), through the Program scenario and through PlayFabManager, plus whatever other files share the four-space style. I should grep the project for lines that begin with four spaces to catch the rest, and make sure any editorconfig or IDE setting agrees with tabs so the problem does not come back.

For verification, the build should produce the same members and behaviour, since no tokens change. A diff that ignores whitespace should come out empty for every touched file. The Program scenario makes a useful regression check. It seeds Random with 2024, logs in as a guest, spins the slots, seats the local player and the remote "Alice" with 1000 chips, and prints seats, cards and results through Show. Its printed output should match line for line before and after the conversion, which confirms that RemoteClient's blinds, turns and winner handling still behave the same.